The events admin code has several misspelled identifiers, and one of them is public. The scheduler container exposes its search dropdown as `SerachField`, so anyone calling it has to copy the typo. Other names are misspelled too: the calendar backing field is called "Data" selector when it means "Date", and the tab-click handler's parameter is called `sended`. Related events classes have the same kind of slips. I want these names spelled correctly so the code reads cleanly and can be searched reliably. Runtime behaviour, control IDs and template contracts must stay exactly the same.

The admin control reads its search UI through a nested container. That container has a public property named `SerachField`, which returns the `ListControl` holding the search field choices. It is used in three places. The first restores a saved filter: it sets `SelectedValue` from `filter[0].Key` and builds the title from `Messages.SearchQueryResult`, or from `Messages.NoValidType` when the filter is empty. The second fills the field list only when the template left it empty. The third is the "SearchFromScheduler" command, which builds the "key op words" expression. The container also caches its calendar in a field named `eventsSchedulerDataSelector`. The property wrapping that field is already called `EventsSchedulerDateSelector`, and it looks up the control ID "eventsSchedulerDateSelector". Only the backing field has the wrong noun.

Nothing is broken at runtime. These are spelling mistakes in identifiers. Fixing them makes the names match their meaning, and the field will match both its property and the control ID it finds. The `sended` parameter on `EventsTabStrip_TabClick` breaks the usual `sender` convention, and its XML doc `param` tag uses the same misspelled name. So I rename the parameter and the doc tag together, or the documentation stays out of step.

Renaming the private field and the handler parameter is purely local. Renaming `SerachField` changes public surface on the container, and that is the one real decision. One option is to keep `SerachField` as a forwarding property marked obsolete. I lean against it because it keeps the typo alive. The container looks like it exists to serve this admin control's templates, so callers outside this class are probably rare. Still, I need to search the whole solution, and any template code-behind, for `SerachField` before I commit to a plain rename. If something outside depends on it, a temporary shim is the fallback.

The edge case I must not disturb is the string IDs. `FindRequiredControl` looks controls up by ID strings baked into embedded and external templates. The ID "eventsSchedulerDateSelector" stays as it is. Whatever ID the `SearchField` getter looks up also has to stay unchanged: I change the C# property name only, never the string it searches for. Otherwise custom templates would fail to resolve the control. The XML summary on the calendar property should name the corrected field.

The same cleanup applies to the sibling classes. In the `WebSysTemplate` constructor, `defaultExtPaht` becomes `defaultExtPath`. The cached `itmeViewUrl` becomes `itemViewUrl`. The local `endFieldNowAndGreatherThan` becomes `endFieldNowAndGreaterThan`. The repeated `keyOverrided` locals in the key properties become `overriddenKey`. All of these are private fields, locals or constructor parameters. The one exception is that a caller passing the constructor argument by name would need updating, so I should check attribute usages of `WebSysTemplate` for named arguments. None of these renames changes logic. I will leave the `endFieldNowAndlessThan` local alone for now, since its spelling is a separate matter.

There is no new behaviour to test, so the main check is that the solution compiles with no remaining references to the old names. Beyond that, a regression test should confirm three things. Restoring a saved filter still selects the right key in the search field and formats the result title with the field text, the search words and the count. An empty filter still yields the `NoValidType` message. The "SearchFromScheduler" command still builds its expression from the selected field and the entered words. A template that supplies its own search field items should still keep them.